The SMS web-service client in the mChapyar.mpSMS namespace does not build. This file declares completed-event handler delegates for many operations, such as logins, credit checks, message status queries, contact and number lookups, and packages, but the argument types those delegates refer to do not exist. The project fails to compile, so nothing that sends or queries SMS through this client works. The client should compile again, and each async operation should report its error, cancellation and user state the way a standard completed-event argument does.

Right now this file declares a set of delegates under the `System.Web.Services` generated-code attribute. Examples are `GePackageCompletedEventHandler`, and similar handlers for Logins, Credites, GetVerAndroid, GetCountSms, the message-status queries, and the user contact and number lookups. Each delegate takes a matching `...CompletedEventArgs` parameter, and none of those types is defined anywhere the compiler can find. Every delegate signature is therefore an unresolved type reference, which on its own is enough to break the build.

The cause is a mismatch, not a design problem. The delegates expect one argument class per operation, and those classes are absent. The sibling proxy file has the same gap for its own operations (SendBulkSms, sendsms, sendsmsGuid, sendsmsfuture, smscounter). The `WSSMS` client class itself also needs to exist, along with a `mChapyar_mpSMS_WSSMS` URL setting in the Properties settings. Those pieces change alongside this file, so I only need to cover the event-args types for the delegates declared here.

I'll add one class per delegate, named exactly as the delegate's parameter expects. Each class derives from `System.ComponentModel.AsyncCompletedEventArgs` and has an internal constructor that takes `object[] results`, the exception, the cancelled flag and the user state. It passes the last three to the base class and keeps the results array in a private field. I'm marking them `partial` with the same generated-code attribute so they match the delegates and the rest of the proxy, and so extra members can live elsewhere without touching this file. The internal constructor means only the proxy assembly can raise these, which is how the async callbacks are meant to be created. I'm not changing the existing delegates at all. Adjusting their signatures to some shared args type would be the other obvious route, but it would ripple into every subscriber, while supplying the missing types leaves the delegates and their callers as they are.

One consequence needs attention. These classes store the results privately and expose no typed `Result` accessor. Any code that subscribes to these events and reads a result off the args would still fail to compile. I need to search the project for handlers of these events. If any read a return value, they need an accessor added in a partial part. Otherwise the base `Error`, `Cancelled` and `UserState` members cover what subscribers can use today.

At the end of the file I'm closing the namespace after the new classes and dropping the trailing `#pragma warning restore 1591`. A restore placed at the very end of a file affects nothing after it, because pragma state is per file. Whether a matching disable sits earlier is worth a quick look, but dropping the restore doesn't change any diagnostics for code in this file.

For verification, the first check is that the whole project compiles with the proxy, the settings entry and these types in place. Beyond that, a test should start one async call (the package query is a good candidate) against a failing or cancelled request. It should confirm that the handler receives args whose `Error`, `Cancelled` and `UserState` reflect what was passed in. One success-path call should also confirm the event is raised with the correct args type and no cast failure.